Several model classes reach the session keys for the current user entry ID and session ID through paths that no longer agree, such as Common.Sessions and ErpWeb.Services.MyCode.Sessions. Every model's Search() should refer to the single Sessions type in ErpWeb.Services.Models so the project builds and behaves consistently.

Right now this Search() builds an "exec" string from SysDataSP. It calls GetSessionValue with Common.Sessions.UserEntryID and Common.Sessions.SessionID, falling back to "-1" for each. The other models qualify the same keys differently, and the type they should all use is ErpWeb.Services.Models.Sessions. The old Common.Sessions path probably no longer resolves, or points somewhere stale. This file is already in the ErpWeb.Services.Models namespace, so a plain Sessions reference resolves to that type. I'll drop the Common prefix rather than spell out the full namespace. Elsewhere, the fully qualified form is the clearer fix because those files used the MyCode path. I'll keep the "-1" fallbacks and the filter clauses exactly as they are.

I still need to check that no using directive here brings in a second type called Sessions, which would make the short name ambiguous. I also need to sweep the remaining models for Common.Sessions or MyCode.Sessions. A test should confirm the project compiles and that Search() produces the same string as before, including "-1, -1" when neither session value is set.